When the app signs in automatically from a stored session, the login screens run the sign-in off the UI thread. One is the sign-in on restart, the other is the stored-session check on the login page. The view model's IsLoading spinner can then change off the main thread, and the page and view model are touched there. UI state should only change on the main thread, so the spinner and bindings behave reliably. Tests should guard this for both screens.

Today two page OnAppearing paths start CallLoginAsync through Task.Run. One is fire-and-forget when App.IsConnected. The other is awaited inside Device.BeginInvokeOnMainThread. Only the final navigation and the IsLoading reset are marshalled back with BeginInvokeOnMainThread. Anything CallLoginAsync does before that, such as turning the spinner on, probably runs on a pool thread and raises PropertyChanged off the main thread. I will call CallLoginAsync directly, so it starts on the UI thread and its awaits return there. I considered wrapping each IsLoading assignment in BeginInvokeOnMainThread instead, but that leaves the page and view model touched from a background thread. Exceptions are still not observed in the fire-and-forget path, and the comments need to say so accurately. The existing BeginInvokeOnMainThread at the end stays and is now just redundant marshalling.

The tests should record any "IsLoading" PropertyChanged raised while MainThread.IsMainThread is false. For the restart case, I hook AndroidHost.Host.PageShown to subscribe to the SignupLoginPage's view model during a keep-data relaunch, then unhook once DashboardPage appears. For the login page, I create the LoginViewModel on main and subscribe before setting MainPage. I wait until SettingHelper.OneTimeRefresh is set and vm.IsLoading is false, so the stored-session check has fully run. Then I assert no off-thread change happened.